The file's using block in the ixrinia.IDE namespace carries imports for namespaces the file no longer references or that are going away elsewhere in this reorganisation: repository methods, IDE repository, common XML, object aliases, the task manager, IDE controls, field tools and the runtime client repository. These stale imports can break the build or mislead readers. The file should import only what it uses.

At the top the file imports a long list of namespaces, and several of them are probably unused: ixrinia.Repository.Methods, ixrinia.IDE.Repository, ixrinia.Common.Xml, ixrinia.IDE.NativeTools.TaskManager, ixrinia.IDE.Controls, ixrinia.Fields.Tools and ixrinia.RuntimeClient.RCRepository. So are the aliases lookEntity, lookField and lookEntityCollection. In the same reorganisation, new view models for filters and transactions import ixrinia.RuntimeClient directly, and another IDE file also stops importing RuntimeClient.RCRepository. That suggests the RCRepository namespace is being folded away, and a using for a namespace that no longer exists fails to compile. I remove only these imports and keep lookProperty, which may still be in use.

I leave the duplicated usings (ixrinia.Utilities, ixrinia.Utilities.UI, ixrinia.Configuration) as they are for now, since removing them is not part of this cleanup. Before removing each import I still need to search the file for types it brings in, and any extension methods, because a missed dependency only shows up at compile time. There is no behaviour to test. A clean build of the IDE project is the check.